Nothing guards what the logger does when today's log file cannot be written. A caller such as the WPF client should never crash or hang because one log line fails. The line should be tried once more and then dropped, and a test should lock that in.

Logging.Logging writes each printOut call to a per-day file named after DateTime.Now in yyyyMMdd form plus "_log.txt" under LogDirectory. As I understand it, a failed write is retried once and then the line is dropped. No test covers that, so a later change could let the exception escape or turn the retry into an endless loop without anyone noticing. I still need to check printOut to confirm this is really what it does. The test only needs to call printOut under a forced failure and return normally. No exception means the line was dropped cleanly.

To force the failure reliably, I put a directory at the exact path of today's log file. Every open of that path then fails. Holding a locked FileStream would be less dependable, because the logger might open the file with sharing flags that let the write through. If a real log file for today already exists, I move it aside first and restore it in a finally block, along with deleting the directory, so developer logs survive. A run that crosses midnight could target the wrong date. That is an accepted small risk.